When a check box field's mark is aligned CenterMiddle, the caption text is laid out with zero size, so it never renders. The caption should fill the whole field and overlap the centred mark. The field is unusable at this alignment until that is fixed.

In the CenterMiddle branch of the layout code, both checkMarkBounds and textBounds are set to the full bounds. captionMaxWidth and captionMaxHeight are left at 0, and the comment even notes that the final clamp then shrinks the caption to nothing. The other alignments presumably set those limits, so only this case loses the caption. The direct fix is to set both limits to bounds.Width and bounds.Height. I prefer that to special-casing the clamp, because the clamp behaves correctly for every other branch. I am also changing AssignFontData so the check mark font is prepared with GetCheckMarkSymbol(CheckState) instead of the caption text. The style is built for drawing the mark, so preparing the font with the caption's glyphs looks wrong.

For the test, I reuse the existing fixture. I switch the style back to CheckBox and the alignment to CenterMiddle, find the RenderValueFragment whose text is "Ann", and assert that its size equals the field's full 3000 by 300. That pins down the point that the caption now spans the whole area rather than collapsing to zero.